The duel rules engine has to build execution steps such as the leader change directly in code, and steps can't currently be created that way. Execution steps should also run against the duel type the engine now uses, so duels can be computed and tested without the UI.

Today `ChangeLeader` has only readonly `[JsonProperty]` fields: `PlayerNo`, `LeaderName`, `Leader`, `HasShot` and `LeaderDescKey`. The only way to fill them is deserialization. Its `Execute` takes `Data.Duel`. The new rule functions return lists of executions they build themselves, so each execution needs a way to be created with its values. They also expect the duel type the engine works with, which is probably the `Duel` found from the `EvtaRel.Duel` namespace.

I'll add a constructor that takes every field in declaration order and switch `Execute` to `Duel`. I prefer this to making the fields writable because they stay readonly and the serialized shape doesn't change. Json.NET may now pick up this public constructor when it deserializes. The parameter names match the fields apart from case, so that should still map, but it needs a check.

`Execute` still changes only the `Leader`. The name, the shot flag and the description key stay presentation data. The other execution classes need the same constructor and signature change.

Tests should pin two things. First, a built `ChangeLeader` must replace the leader when executed. Second, a JSON round trip must keep all five fields.